The test suite repeats the same small helpers in several test classes. Each of PopupTests, GoalTests and JobTests keeps its own private way of asking whether a named button is on screen. GoalTests and JobTests each also define their own way of reaching the episode map and finding a level's button. JobTests keeps its own "restart the game on the same saved prefs" routine and reaches into the harness to do it. These copies can drift apart. One already looks a button up differently from another. They also make new tests harder to write. The shared harness should offer these checks once, and every test class should use that one version.

Right now PopupTests has a private static Open(Harness, string) that returns h.B.IsOnScreen(h.B.ButtonObject(button)). GoalTests has the same thing under the name Shown(Harness, string). JobTests doesn't wrap it at all and spells out h.B.IsOnScreen(h.B.ButtonObject(...)) in each assertion. GoalTests and JobTests each carry a Map property that casts GameManager.instance.SelectLevel to EpisodeScene and takes its episodecontroller. They also each have a Button(level) helper. GoalTests uses First while JobTests uses FirstOrDefault, so the two behave differently when a level has no pooled button. JobTests also owns an internal static Rebuild(Harness, prefsFile). It resets the engine, optionally swaps the prefs file, reseeds Random to 1, assigns h.B and runs three seconds. That overlaps almost completely with what the Harness constructor already does.

The cause is that Harness never exposed these operations, so each test file grew its own. The fix is to put them on Harness. An instance method Shown(string) belongs there because it needs B. Map and Button(level) become public static members, because they only touch global game state like GC, TC and Popups already do. Restart(prefsFile) becomes a public instance method, and the constructor calls it after setting up PlayerPrefs, quitting state, wincount and resolution. That way a fresh harness and a restarted one go through the exact same path.

For Button I'll keep the FirstOrDefault form. JobTests asserts on buttons that may not be pooled at a given scroll position, and a null there is more useful than an exception. GoalTests only asks for levels that exist, so it loses nothing.

A side effect of routing the constructor through Restart is that the seed parameter has to go. Restart always seeds with 1, and a separate seed would mean two sources of truth. Any caller passing a seed to new Harness(...) needs checking. Callers of JobTests.Rebuild need to move to h.Restart(...), including ones in other test files since it was internal. Press should probably use Shown for its on-screen assertion too.

In this file the change is mechanical. I drop Open and replace every Open(h, "x") with h.Shown("x"). The buy and store flow, the escape stacking of storevideo over buy, the pause continue/retry/exit checks and the rate-popup checks all keep the same meaning. In GoalTests and JobTests I add using static Harness so that bare Map and Button(...) still resolve, and remove the local copies. One edge case is Restart resetting the engine while leaving the PlayerPrefs path alone when prefsFile is null. That should match Rebuild exactly, which matters for any test that saves progress and then expects it to persist across a restart.

No new behaviour needs a test. The existing tests are the check: they should pass unchanged in meaning. I'd pay most attention to the JobTests scroll tests, where Button(4) is expected to be inactive, and to any test that restarts on a saved prefs file.